The search-settings admin page reads its session state under key names that the admin login no longer writes. After signing in, the page finds no management service in session and sends the administrator back to login, and its licence, domain and credential lookups come back empty. The page should use the same session keys as the other admin pages (mail server, excluded objects, user settings). When the session is missing, it should send the user to the admin login page, not the root login page. Administrators need to reach and save search settings again.

Right now the page guards its load on `Request.UrlReferrer` and `Session["Session_MainServer"]`. It reads the cached licence result from `Session_LicenseCheckResult`, the product version from `Session_ProductVersion`, and the domain from `Session_Domain`. On save it also reads `Session_CustomerCurrent`, `SessionSecurePassword`, `Session_UserName` and `Session_SelectedOU`. The sibling admin pages are moving to one shared vocabulary: `userManagementInterface`, `userScopeDN`, `licenseStatusInSession`, `InstalledFeaturesCode` and `servicePassword`. Once login fills only those keys, this page fails its first check and redirects on every visit. That is the cause of the problem.

The fix is a rename at each read site. The guard and both `IUserManagement` casts use `userManagementInterface`. Every domain argument to `GetGeneralSettingsXML`, `SaveGeneralSettingsXml` and `SaveSearchAttributesSettingsXml` uses `userScopeDN`. The licence cache reads `licenseStatusInSession`, and `CheckLicense` gets the `userManagementInterface` object, as the user-settings page does now. The product-version cast reads `InstalledFeaturesCode`, and I update the comment above it to match. On save, the account name comes from `serviceAccountName`, the SecureString comes from `servicePassword`, and the last argument comes from `userDomain`. The click's early-return guard also moves to `serviceAccountName`.

I could collect these names into shared constants so the pages cannot drift apart again. The other pages I am touching keep plain string literals, though. For this change I keep the same style so each page reads alike and the rename stays easy to review. Centralising the keys can follow as a separate piece of work.

The redirect also has to change. `Redirect()` sends the user to `~/Login.aspx?target=BackToPage.aspx`. The other admin pages send users to the admin `Login.aspx`, so this one should go to `~/Admin/Login.aspx`, and I update the entry trace text to match. The existing comment says the session is cleared and then `BackUrl` is written before the redirect. Without the `target` parameter, I still need to check whether the admin login reads `BackUrl` at all, or whether that value is now left unused. The exit trace still names BackToPage.aspx, which would be misleading after this change, so it needs a look too.

Several edge cases depend on what login writes. The `(int)Session["InstalledFeaturesCode"]` unboxing throws if the key is absent whenever no licence result is cached. The `.ToString()` calls on `userScopeDN`, `serviceAccountName` and `userDomain` throw on null. Only `userManagementInterface` is checked on load, and only `serviceAccountName` on click, so login must set the other keys as well. I also need to confirm that the fifth argument of `SaveGeneralSettingsXml` really corresponds to `userDomain`, the replacement for the old selected OU. The excluded-objects page passes its own set of keys to the same call, so I have to compare how the two pages fill the arguments.

A test should start with a session populated under the new keys and a referrer set. The page should then load and show the HelpDesk and SelfService checkboxes according to the installed-features code. Saving should call `SaveGeneralSettingsXml` with scope DN, account name, plain password and domain, in that order, and then `SaveSearchAttributesSettingsXml` with the scope DN. With `userManagementInterface` missing, the page must redirect to `~/Admin/Login.aspx`. With `serviceAccountName` missing, the save click must do nothing and show no result panel.